Colour settings on the static trending configuration forms lose custom colours. A colour picked from the standard list, such as "Red", comes back after reload. A custom colour does not. It is saved as its ARGB hex text, for example "ff336699", and on reload it turns into a fully transparent colour, so the line or background seems to vanish. Every saved colour should load as the same colour, named or not, across the background, event, axis-line and overlay colour pickers. Unknown text should still load without an error.

Each colour picker on this form is filled the same way. The value comes back from _ConfigManager as text. When the text is not empty, it goes through Color.FromName and the result is assigned to the control's Value. This covers the background and event colours, the X-axis line colour, and each measurement's axis-line colour: US RMS, max RMS, peak and crest, vibration acceleration RMS, peak and crest, velocity RMS, humidity, dry temperature, temperature, RPM and MFL.

The cause is that saving and loading are not inverses. Colours are saved by name. For a known colour, Color.Name is a name like "Red", and FromName reverses it. For an unnamed colour, Color.Name is the ARGB hex, such as "ff336699". FromName does not parse that. It returns a colour that carries the text as its name, with all components zero, which draws as transparent. The existing comment already says this. So any custom colour breaks on reload, and nothing throws to flag it.

I want one small conversion routine to replace FromName at every call site. It calls Color.FromName first. If the result is not a known colour, it tries int.TryParse on the text with NumberStyles.HexNumber and the invariant culture, and if that succeeds it uses Color.FromArgb. I'm keeping the fix on the reading side rather than changing how colours are saved, because settings already stored as hex then start loading correctly and the stored format stays the same. I'm also not switching to a general converter that accepts "#RRGGBB" or comma-separated values. The aim is a faithful round trip of what Color.Name produces, not accepting new formats. The IsKnownColor check ensures a real name is never reinterpreted.

Edge cases. "ff336699" exceeds int.MaxValue as an unsigned value, but HexNumber parsing into an int treats it as two's complement. It becomes a negative int, and FromArgb splits that back into alpha ff and the right RGB, so that case works. Text with a leading "#", or "255, 0, 0", fails the parse and still gives the transparent zero colour, as before, with no exception. One thing I note without fixing: short text made only of hex digits, such as a misspelled value like "add", will now parse as a number. Its alpha will usually be zero, so it looks the same as before, but it is no longer the unknown-name colour.

The same pattern exists on the other configuration forms: the trending defaults form and the two overlay forms. They use FromName on the same kind of stored text, so they need the same treatment. The comments there and here describing what FromName returns must be reworded so they stay true. The helper must be reachable from each form. Since it is private static on one class, each form probably needs its own copy, or a shared internal helper. Which fits how these classes are organised still needs a look. Nothing else in the loading logic changes. Empty text still leaves the control untouched.

A test should cover a round trip: take a colour built with Color.FromArgb, save its Name, and load it. It should equal the original ARGB. It should also check that "Red" still returns the known Red colour, and that "#FF0000" and "255, 0, 0" give a zero ARGB value without throwing.